When a group resource is exported to CSV as separated rows, the cells do not line up with the header. The header runs: unit columns, then the group resource fields, then a "Group Resource" column for each unit, then the user-defined columns. The rows do not follow that order. Group resource unit totals never appear, and a row with no unit totals gets no unit cells at all. Every separated row should fill every header column in header order, with empty cells where a value is missing, so the file opens correctly in spreadsheets and importers.

Right now the record is built by looping over the row model's properties, skipping generic IDictionary types, and adding each one. For a GroupResourceSeparatedCsvRowModel this puts the GroupResource* scalar properties first, ahead of any unit column. After that, the separated-row branch adds one entry per unit from UnitTotals, and only when UnitTotals is not null. GroupResourceUnitTotals is a dictionary, so the filter skips it and its values are never written. A row without unit totals ends up shorter than the header, and every later cell moves left.

I'll skip the GroupResource-prefixed properties in the general loop when the row is a separated row. Then I'll build the tail of the record in header order inside the separated branch. First comes each unit from UnitTotals. Next come the GroupResource* scalar properties, leaving out the IDictionary<string, decimal> one. Then a "Group Resource {unit}" entry for each unit from GroupResourceUnitTotals. Last, each user column from UserDefinedColumnValues. I'm dropping the null guard on UnitTotals. Missing dictionaries or keys fall back to decimal.Zero, which MakeZeroValueEmpty turns into an empty cell. A missing user column value becomes null.

The record is used as an IDictionary<string, object>, and Add likely throws on a duplicate key. So I need to check that nothing in the code before this branch already writes user columns or unit columns for separated rows. I also need to check that the "Group Resource {unit}" key text matches the header builder exactly. A test should export a separated row with null UnitTotals, partial GroupResourceUnitTotals and a missing user column value. It should then check that the cell count and order match the header, and that zeros and missing values come out as empty cells.